Finishing an index run is unreliable. The finished notification can fail if its listener is detached at the same moment it fires. The progress label can pile up repeated "found" counts instead of showing one clean "counting folders... N found" message. Completion should be reported once, from the UI thread, without hanging or crashing.

Right now OnFinished checks the field m for null and then invokes m again. The worker raises this event on its own thread while the UI may be detaching its handler, for example while it clears worker during Stop. So m can become null between the check and the call. I copy the delegate into a local handler, test that, and invoke the same reference. This is the usual pattern and avoids adding a lock that the UI thread could block on. The progress label is built as safe_labelProgress_Text plus the count, so any text already in it is kept. If this code runs again, or the label still holds older text, the count is probably appended again. I set the whole string to "counting folders... " plus the formatted count.

On the form side, worker_Finished has to move itself onto the UI thread when InvokeRequired is true, using a non-blocking SafeInvoke. It must not wait for a UI thread that may be waiting on the worker. Its second safe_ResetStopped call goes, so IndexStopped fires once per run. A test should finish a run and check three things: the label shows exactly one count, IndexStopped is raised once, and a handler detached while the run finishes does not throw.